The settings and score update methods in the DBHelper class each repeat the same steps: open a connection, load a row of tblScore by id, change some columns and save it back. Only the column changes differ between them. This copied code is hard to maintain, because any change to how a row is loaded or saved must be made in every method and is easy to miss in one. I want this shared work to live in one place. Every public update method must keep its current signature and behaviour.

Today `UpdateInfo`, `UpdatePowerInfo` and both `UpdateMainLevel` overloads each open their own `SQLiteConnection` on `DatabasePath` inside a `using` block. Each calls `db.Get<tblScore>` for its row (`UpdateInfo` always uses row 1, the others use `id`), sets fields, and calls `db.Update(row)`. The code differs only in which columns are set. I want one private method that takes the row id and an `Action<tblScore>` that applies the changes. That method owns the connection, the read and the write.

I prefer passing a delegate to a helper that only returns the loaded row. With the delegate, the connection's lifetime stays inside a single `using` block, and callers cannot forget to save or dispose. A generic version over any table is not worth it, because every method here touches `tblScore` only. The first `UpdateMainLevel` overload becomes a one-line lambda with an assignment, which is valid as an `Action`. `Action` needs `System` in scope, so I still need to check the file's usings.

Behaviour must not change. `db.Get` still throws when the row is missing, as it does now. In `UpdatePowerInfo`, the `id == 2` branch still sets `TotalCoin` before the `switch`, so a later case can still overwrite it. A `power` or `info` value that matches no case still writes the unchanged row back, as it does now. No other callers need changes. A test should check that each public method changes exactly the intended column on the intended row and leaves the other columns alone, including the `id == 2` coin update in `UpdatePowerInfo`.